When a close-won deal's opportunity arrives without any quote, saving it in SaveStudentCloseWon wrongly gives it another deal's quote line and scholarships. The mapping row for that opportunity then records a quote line and scholarship that belong to someone else, and the ERP is sent that foreign pricing instead of a zero amount. A quoteless opportunity should still be saved and mapped, but with no quote line and no scholarship, and it should reach the ERP with amount 0. This matters because a student can otherwise be billed from another student's quote and discount.

In the close-won save path, the quote line is found by filtering the quote-line table with a LIKE pattern built from the quote id found for the opportunity. When no quote matched, that id is empty. The pattern then becomes '%%', which matches every quote line with a non-null Quote, and the first row becomes the opportunity's quote line. Scholarships are then matched the same way on the quote-line id, so they follow that borrowed line. The existing comments already say this about the empty-id case, but nothing stops it. The same lookup appears in both places that handle close-won accounts, so both need the fix.

The fix I want is narrow. If the quote id is empty, take no quote lines. If the quote-line id is empty, take no scholarships. An early empty-result branch does this, and escaping or tightening the pattern does not, because '%%' is exactly what LIKE should return for an empty substring. Switching to an exact match would change how normal ids are matched, which I don't want to touch here. With empty ids, the later filters on getQuote, getQuoteLine and getScholarship by those ids also come out empty, so the ERP call gets no quote data.

While I'm in these branches, I also want to stop swallowing ERP failures. Right now a returned "error" status or an exception is ignored, and the account's result looks saved. Instead I'll set the result message to "Error " plus the application number. The ids already saved in the LMS are still returned.

For the test, I'll extend the existing multi-deal case in the tests. I'll add a third deal, G, with its list price set to "0" and its opportunity's EVTELIO_Quote replaced by an empty array. Deal A already has a discount of 250 on its quote line and a second opportunity, so it is the likely donor if the bug is present.

The mapping table should now contain a row for 006G plus the suffix. Its quote-line and scholarship columns should be empty, which concat_ws renders as two trailing spaces because empty strings are not skipped the way NULLs are. That row sorts after the A and B rows. In the count row, the opportunity count rises to 4, while the quote count stays at 2 and the scholarship count stays at 4. This proves G added no quote and no scholarships of its own or borrowed ones. The quote-line rows for A (1000 and 250) and B (2000 and 0) must be unchanged.

On the second save, the loop still only reprices the first two deals. So the ERP amounts should read 1500, 2500 and 0, which pins that G's ERP payload carries no borrowed list price. The check that B goes through Create first and then Update stays as it is. I'm not adding a test of the new error message in this change. The quoteless path is the behaviour that most needs locking down.